When subscribing to BroadWorks XSI events, the contact URL that is sent in the subscription has no scheme. It is just the bare host and path. BroadWorks needs a full HTTP URL so it can post event notifications back to us. Both subscription paths should send a proper http URL.

Two places build a ContactURL for a Subscription: the per-user subscription, which builds its request url from UserUrlTemplate and broadWorksUserId, and a second subscription method further down. Both set uri straight from _contactUrl. _contactUrl is probably configured as a host:port/path value with no scheme. The server then receives a contact address it cannot reliably call back, so notifications likely never reach us.

I'll prefix "http://" where the ContactURL is built in each method. I won't change how _contactUrl is stored, because other code may read it as a bare value. That still needs a look. One edge case: if someone already configures _contactUrl with a scheme, we'd send "http://http://...". It's also fixed to http even if the listener uses https. A test should check that both subscription methods serialize a contact uri that starts with exactly one "http://" followed by the configured value.